When a file fails to transmit, the transmission loop simply moves on to the next file. The callback handler's error hook, HandleTransmissionError, is never asked for a decision. Users need failures to reach the handler so it can choose one of three outcomes: skip the file, retry it straight away (for example after a missing file is restored), or abort. Abort should leave the remaining files NotTried.

Right now the loop in TransmitFiles walks the graph's enumerator with MoveNext and records each file's status and upgrade result. A Failed status is set and nothing more happens, so the handler's HandleTransmissionError is never consulted. After a file's outputs are processed and its UpgradeFailureType is stored, I'll check whether its status is Failed and pass it to the handler. AbortRemainingFiles breaks out of the loop, so the later files keep their NotTried status. RetryThisFile has to transmit the same file again at once, not re-enumerate the graph. A flag that short-circuits MoveNext does this cleanly: while (retryFile || e.MoveNext()), with the flag cleared at the top of each pass. Before retrying, I reset the file's status to NotTried so the next attempt starts clean.

The handler takes the file and graph by ref, so I pass a local copy of toBeTransmitted. The loop keeps acting on its own reference. I need to confirm that PostTransmitPackage still runs after a break. Tests should cover all three answers with a missing DWG followed by a good one. Skip should leave the missing file Failed and the next one Succeeded. Retry, where the handler writes the file before answering, should end Succeeded. Abort should leave the next file NotTried. Each case should show exactly one failure callback and the package callback still firing.